When this character info form is opened for someone who doesn't qualify for hobbies, it can show hobby demands left over from a character viewed earlier. Each opening should show only that character's demands, or none at all. Separately, the profession and birthplace details stay hidden in the close-relationship case even though the age detail is shown there. They should appear in that case too.

On opening, the form calls LoadDemandItem only inside the age gate. That gate requires the player to be at least 5, LifePlayer.SelfPlayer to be at least 6, and the player not to be Self. After that, ShowDemand runs no matter what. When the gate is skipped, demandItems still holds whatever an earlier opening of this form put in it, so stale demands get displayed. The simplest fix is to give demandItems a fresh empty List<HobbyKeyItem> before the gate on every opening. The gate path then fills it and the skip path shows nothing. I also want to check that LoadDemandItem adds to the list rather than replacing it, so the reset doesn't conflict with it. The comment next to ShowDemand needs updating to match.

In the favor display, the age description uses favo >= 26 || closeCondition, but profession and birthplace only check favo >= 51. That means closeCondition unlocks the age detail but not the other two. I'll OR closeCondition into that check as well. The location logic further down is separate and needs its own look. Tests should cover reopening the form on a young character after an adult one and expect no demands. They should also cover closeCondition with low favor and expect profession and birthplace to be visible.